ReadingEventArgs has a string accessor named Error that hides the base exception accessor. Its text is really the device's unit. Callers must cast to FaultEventArgs to check for failure and read e.Error() to get the unit. The unit should be readable under its own name, and the failure check should work without a cast.

Today ReadingEventArgs declares a private string field error, with a public new Error() getter and a private setter. The success constructor fills it from errorText. That shadows FaultEventArgs.Error(), which returns the exception. Handlers such as OnConfigurationRead, OnStatusReadForTime and OnStatusReadForDate therefore cast to FaultEventArgs to test for failure. OnConfigurationRead then passes e.Error() into Unit(), so the string was the unit all along. One misplaced cast would silently test the wrong member.

I rename the field, getter and setter to unit and Unit, rename the constructor parameter to unitText, and trim the doc comment. Error() then reaches the base again, so I drop the casts in those handlers and have OnConfigurationRead call e.Unit(). The code that raises this event with the success constructor probably still passes the unit in the first position and only needs checking. A test should pin that the exception constructor gives a non-null Error(), that the success form gives a null Error(), and that Unit() returns the first argument.